The PmuState commands file has a pile of using directives that nothing in it uses any more. The same goes for several parser and pipeline files in the concentrator. The stale imports hide the real dependencies between namespaces and add noise. Trim them so each file imports only what it needs, with behaviour unchanged.

The commands file still imports RemoteConfig.Emitters, Remote.Emitters, R2.Messages.C37118, Super.Messages.Commands and Alvedex. I need to grep the file's body to confirm none of their types are referenced. C# gives no error for an unused using, so these have likely built up as code moved out. Nearby, the command options used by the watchdog dispatcher and the C37.118 config state are defined in separate files under their own namespaces. That is probably where the old references went. I'm keeping Connections, Connections.Commands, FlashUpload, C37_118.Messages, Entities, Messages, Remoting.UserCommands, Timers and BurstRequests because the body still uses them.

Removing a using can still change meaning. A type name that two namespaces both supply might bind differently once one import is gone. Dropping a using alias, like the Message alias in the device pipeline file, can leave a bare name ambiguous. The same cleanup applies to the parsers that import Commands.Sources and Commands.Algorithms, and to the RemoteConfig.Consumers import elsewhere. The compiler is the test: a clean build with no new ambiguity errors, and existing tests still passing.